The native struct declarations for the building-piece vector and its two iterator kinds have meaningless names (aic, ahz, aid). Every helper that counts, indexes, reserves or walks building pieces has to spell its signature in these names. That makes the code hard to read and easy to get wrong. They should carry descriptive names that say what they model, with no change in layout or behaviour.

In the std namespace, aic is a vector-shaped struct holding BuildingPiece pointers _Myfirst, _Mylast and _Myend. ahz and aid are iterator-shaped structs, each pairing an aic* container pointer with a BuildingPiece* _Ptr. The two are laid out identically. The helpers all take these types: ResetPieceVector, ClearPieceVector, Begin/EndPieceIterator, GetPieceCount, GetPieceAt, GetPieceCapacity, ReservePieces and PieceIteratorNotEqual. So do the code that reads the vector at offset 72 of a building and aih's _Mycont field. I rename aic to PieceVector. Going by usage, ahz is what Begin/EndPieceIterator fill, so it becomes PieceIterator. aid is what PieceIteratorNotEqual compares, so it becomes ConstPieceIterator.

I keep ahz and aid as separate types rather than merging them. They share a layout, but they are probably distinct native types, and callers may rely on the distinction. I leave aih's name alone because its role is unclear to me; I only retarget its field to PieceVector. Field names, field order and the NativeCppClass attribute stay the same, so sizes and offsets cannot shift. Every reference has to move in the same change, including casts like the one at offset 72. Anything elsewhere in the project still naming aic, ahz or aid needs a search. A build that compiles cleanly, plus the existing piece count and iteration behaviour staying unchanged, is the check.